Visible routes and tracks from the local user data are added to the display cache with an explicit non-default option, so they are probably handled differently from the other local user objects. They should be added the same way, with default behaviour, so all local objects behave consistently on the map.

Right now, the loop over userObjectsManager.Routes adds a RouteCachedData for each visible route by calling dc.Add with a second argument of false. The loop over Tracks does the same with TrackCachedData. Both use UserDataOrigin.LocalUDSData and UDSObjectPart.Full. That false argument turns off whatever the cache's Add would do by default. I still need to confirm exactly what that is. The simplest fix is to drop the argument and call the single-argument form, rather than passing true explicitly. That way routes and tracks follow whatever default the cache defines, just like the neighbouring additions probably do.

No other file needs to change. A one-argument Add must already exist, either as an overload or through a default parameter. I should check which default it uses. Hidden routes and tracks are still skipped by the Visible check. A test should load visible and hidden routes and tracks and check two things. First, only the visible ones reach the cache. Second, the visible ones are treated the same way as the other local objects added in this method.